Two things go wrong with lots in the city. When a lot finishes building, the new building starts one unit deeper than its own height, so the rise-into-place animation does not end where it should. Also, earnings per second stay at the under-construction rate after a build completes, as long as the level itself has not changed. Finished buildings should sit correctly, and their earnings should match their current state.

When a build finishes, the code calls SetBuilding and then sets the building's local y to -1 minus the height of the MeshRenderer bounds. The comment says the building starts "sunk by its full height", so the rise branch can lift it into place. The extra -1 contradicts that, so the starting offset should be exactly the negative height. I'm dropping the -1 and changing nothing else about the rise logic.

For earnings, EarningsForSeconds caches eB1 and recomputes it only when lotLvl differs from lll. The formula also depends on isBuilding(). While a lot is building, the base term uses lotLvl - 1; once finished, it uses lotLvl. A lot that finishes building at the same level therefore keeps the stale cached value. Clearing the cache from the build-complete path would work, but it is spread out and easy to miss elsewhere. I would rather make the cache key match the inputs. I'll add an llb field that records the isBuilding() state used for the cached value, and recompute when either lotLvl or that state changes. The size multiplier is left out of the key, probably because lotSize does not change for a lot, but that is worth confirming. A test should pin down that a lot at level 4, size 32, returns the building-rate earnings while building and the finished rate of about 33 per second after completion, with no change in level.